When an architect plays alone in the main menu's Tunnel mode, the AI runner misbehaves around the end of the track, and the architect cannot reliably win by pulling ahead. A pickup hit before the track's second vertex also mishandles its bullet. Track-following should stay consistent.

AgentPack finds each player's SLoopController through SCOf, which takes mySC and otherwise falls back to runnerDummy.sc. Player.AverageRunnerDist has the same fallback. The fallback exists because SLoopController detaches a runner that runs off the chain's end, which probably leaves it without a usable mySC. The controller is being changed so that reaching the end calls LeaveSplineBack and the runner stays at the architect while the track grows. With that, mySC should stay valid, and the fallback only risks pacing and measuring a different controller from the one that moves. I am removing SCOf and reading mySC directly for the player and in the agent loop. A null mySC still skips an agent, or makes the pack return early for the player. Any other code that reads runnerDummy.sc probably needs a look.

Separately, TunnelJam attaches the archiBullet at coreSpline.end.previous, which is null when the track has only one vertex. In that case it should attach at end. Tests in TUNNEL mode should check three things. The AI runner's AverageRunnerDist lands between 1000 and 2000 after 2000 frames. The round ends with MyPlayer as winner and the text "YOU GOT AWAY!". A pickup hit with one vertex leaves no archiBullet(Clone) behind.